When I export to a file that already exists and confirm the overwrite, the old file is deleted before the export runs. If the export then fails, I have lost the previous file and have nothing new. The old file should stay until the new export replaces it.

Today the dialog has OverwritePrompt off, so the form asks the overwrite question itself. If the user says yes, it builds a FileInfo, throws with Failed set when the file is read-only, and otherwise calls existingFile.Delete() before showing lblExport and starting the export. Because the delete comes first, any later failure leaves the user with no file at all. The fix is to drop the Delete call and let the export write over the target. I keep the read-only check and its message, because the export would otherwise fail on that file anyway. I also reword the two comments that talk about deleting.

I still need to check that the export opens the file in a mode that truncates or replaces it. If it appended, or wrote in place without truncating, old content would be left after the new data. Tests should check three things. An export that fails after the overwrite is confirmed leaves the original file unchanged. A successful export over a longer existing file leaves only the new content. A read-only target is still reported through the catch block.